In XlsDataBase.getKeysInfo, the local dictionary that collects key/value pairs is named `kb`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly as it is.

getKeysInfo takes a flat object array of alternating keys and values. It takes Length / 2 pairs, so an odd trailing entry is dropped. It casts each key to string, parses each value with int.Parse on its ToString(), and adds the pair to a Dictionary<string, int>. The local holding this result is called `kb`. That name is unclear and doesn't match what the method returns. The only change is renaming that local to `keys` at its declaration, at the Add call and at the return.

This is a rename inside one method's scope, so no callers or other files need to change. The public signature, the dropping of an odd trailing entry, and the duplicate-key exception from Dictionary.Add all stay the same. Existing tests, if any, should pass unchanged. A test could still pin down that behaviour: an even array maps each pair, an odd array ignores the last entry, and a repeated key throws.